When the quit question is open after Escape in the lobby, a popup that gets queued meanwhile does not wait for it. It can replace the question on screen. Queued popups should appear only after the question closes, and each should still get its own OK answer.

The queue coroutine in MessagePopupManager shows a dialog, sets _isMessagePopup to true, and then loops while _isMessagePopup is true and _gameObject is active. So it stops waiting once either condition fails. My guess is that the quit question reuses the same panel, and that something clears _isMessagePopup while the panel stays visible. If so, the loop ends early and the next queued dialog overwrites the Yes/No question. The panel's visibility is what really says whether a dialog is on screen. So I make the wait depend on _gameObject.activeSelf alone and stop relying on the flag. I still need to check where _isMessagePopup is reset, so that nothing else depends on that early exit.

In the settings test, I queue a fifth OK popup while the quit question is open and run a few frames. Then I check that the question text and the Yes/No buttons are still showing, and that only the first four answers have been recorded so far. After Escape closes the question, "fifth" should appear. Clicking OK should then leave no popup open, and the game should not quit.